Items with a target placement never report a stable "in place" state. While an item sits correctly, its placement checker sends Event(true) every frame, not once. An angle target such as (0, 90, 0) is treated as roughly a one-degree rotation. The target trigger sphere also lands away from the configured position. So a listener that combines several items, like the living-room TV that needs all of them in place, cannot rely on these events. Placement should report true once on arrival, false once on leaving, and true again on return, with Euler angle targets and the target sphere where configured.

Today CorrectPosition calls angleTarget.Normalize() in Start. That turns an Euler target into a unit vector, so (0,90,0) becomes (0,1,0) and any real rotation target fails. Start also sets both the trigger's transform position and its SphereCollider center to positionTarget. The center is a local offset, so the sphere probably ends up offset from the target by positionTarget again. With a target near the origin this barely shows, which is likely why the existing J7 test (target at (5,0,0)) never caught it. Finally, the satisfied branch sends Event(true) on every check while the conditions hold. The current test even locks that in by expecting { true, true } after two steps.

The per-frame event is the real problem for listeners. An aggregating listener such as LivingRoomTV tracks the latest state per object. A flood of repeated trues would overwrite any later false, for example one sent by hand, on the very next frame. The fix I want is an edge trigger: send true only when fullySatisfied is not already set. TargetLocationLeft already clears that flag, so a return fires again without extra bookkeeping. I will drop the normalization rather than compare against a normalized rotation, because the field is meant as Euler degrees. I will place the sphere by transform position alone and leave the center at zero.

J7 should use a target away from the origin, (2, 0.5, -6), with the vase rotated 90° about Y and an angle target of (0,90,0). It should check the following. After two steps there is exactly one true. The target object's collider bounds center equals positionTarget. Two OnTriggerExit messages produce a single false. Moving the vase back onto the target yields true again, giving { true, false, true }. That return probably depends on the physics step re-detecting the trigger, and it is worth confirming it does.

J8 should drive LivingRoomTV with real CorrectPosition items in allAlways: one placed on target and one off target. A plain object covers someOnce. The test sends a manual false for the first item, moves the second into place and steps. The TV must still be silent, which only holds if the placed item does not keep resending true. A final manual true then makes the TV report once.